List view entries such as sensor cards fill in their image and label only at initial setup, so an entry that is reused or whose data changes keeps showing stale content. Entries should redraw from their current data whenever it is set, and live sensor attachment should follow the reworked sensor widget flow.

Right now this card class overrides InitGUI, calls the base version, and then assigns cardImage.sprite from data.CardImage. It dereferences data without a null check, assuming data is already set. Because InitGUI probably runs only once, a recycled list item keeps its first sprite. The base view element is being moved to an UpdateGUI hook, so every subclass has to follow: ChosenTagGUI, the sensor group item and the studies tab entry all swap InitGUI for UpdateGUI, and the latter two call base.UpdateGUI. Keeping a parallel InitGUI override would leave this card bound to a hook the base may no longer call.

When the result is true, I also replace InitSensorWidgetAndStartImmediately with AttachLiveSensor, passing a SensorDataForWidget built from data.DeviceGroupData.Id and data.ID. That fits the new processor model, which compares readers by SensorDataForWidget. A test should set data twice on one item and check that the sprite follows the second value. It should also check that the attached live sensor carries the matching id and channel.